The level-select screens (mouse and touch) and the loading screen pass the chosen level through a static `level_name` on the `Game` holder. The rest of the project, and the new menu tests, expect that shared value to live on `GameVars`, next to `GameVars.isLoggedIn`. Until every reader and writer agrees on one home for it, the scenes don't line up: a tapped level can't be handed to the loading scene, and the tests can't check which level was chosen. Picking a level should behave exactly as it does now, with the value kept under the `GameVars` name.

In `OnGUI`, `levelSelectScript` draws a fixed grid of twenty buttons. Level 1 has no lock check. Every other level reads `PlayerPrefs.GetInt` with the level name as the key. A value of 0, or a missing key, draws `levelLockedBtn`, and a click on it does nothing. Otherwise the level's own texture is drawn, and a click writes the level name into `Game.level_name` and then calls `Application.LoadLevelAsync("loadingScreen")`. The loading scene's `Start` passes that static straight to `LoadLevelAsync`, so the static is the only link between the two scenes.

The need is naming, not behaviour. The shared state is consolidated under `GameVars`. The new menu tests reset `GameVars.level_name` to null and `GameVars.isLoggedIn` to false in their constructor, then assert on `GameVars.level_name` after clicks. Any writer still using `Game.level_name` would put the value where neither the loading script nor the tests look. So every write in this file has to move over: levels 1 through 20. The comment explaining why the value must be set before `loadingScreen` loads also has to follow, or it would point at a name that no longer holds the value.

The code suggests a bigger cleanup. Twenty near-identical blocks differ only in the number, the texture field and a position on a 150-by-158 grid, and could become a loop. I'm not doing that here. The button fields are separate serialized textures, and the exact rectangles are what the tests click against (for example 400,170 lands in the Level 2 button at 330,110). A reshuffle risks moving a hit area or swapping a texture for no gain in this task. A plain rename keeps every rectangle, lock check and load call identical, which is what I can defend.

Some edge cases must stay exactly as they are. Level 1 stays always clickable. A locked button must still render and must still swallow its click without touching `level_name`, so the value stays null. The assignment must come before `LoadLevelAsync` on the same click, because the loading scene reads the value in `Start`. The page-two script loads "Level 23" directly and never sets the value. That stays true; only its comment needs the new name.

The same rename is needed in the touch variant `levelSelectScriptTouch`, in `loadingScript`'s `Start`, and in the comment in `levelSelectScript2`. Other places probably still reference `Game.level_name` or other members of the old holder, such as a main-menu grid or end-of-level logic that unlocks the next level. Those still need a look, so nothing is left writing to a name nobody reads. I also need to check whether `Game` should remain at all once nothing uses it.

The tests should pin down the observable contract. A fresh start with Level 2 locked: clicking its cell leaves `GameVars.level_name` null and the scene unchanged. After `PlayerPrefs.SetInt("Level 2", 1)`, the same click sets the value to "Level 2" and the next frames reach `loadingScreen`. The same holds at the far end of the grid for "Level 20". The back button should still return to `MainMenu`, and the page-two button should still load Level 23 directly.